The command queue class uses the abbreviated name `cmd` for the text it sends to the MUD. It appears as a field of the queued item, as constructor and method parameters, and as the argument passed along to the map checks and the interpreter. Other classes in the scripting code are dropping cryptic short names for descriptive ones. This class should read the same way. Behaviour, including queueing, delays and what gets sent, must stay exactly as it is.

MudQueue holds a private MudQueueItem with a `delay` and a `cmd` string. `Add(cmd, delay)` enqueues an item under a lock and then calls ProcessQueue. The timer path sends `currentItem.cmd` only if it is non-empty and then clears currentItem. The dequeue loop sends zero-delay items straight away and continues. `ToMud(cmd)` calls `pathMap.PreCommandCheck`, `interpreter.RawTextToMud`, and `pathMap.PostCommandCheck` in that order. Nothing is wrong functionally. The issue is readability: `cmd` sits next to `delay`, a full word, and the menu code in the same project is being moved from `mm`, `mc`, `c`, and `de` to full names like `menuManager`, `command`, and `entry`.

I'll rename every occurrence to `command`: the field, the constructor parameter `_cmd` (which becomes `_command`, keeping the existing underscore convention), the parameters of `Add` and `ToMud`, and each use inside them. A rename only within this class is enough. MudQueueItem is private, so its field can't leak out. `Add` is public, but C# callers pass arguments by position, so renaming the parameter only matters to anyone using named arguments. I'll probably still search for `cmd:` in case someone does.

The locking, the empty-string check on the timer path, the zero-delay shortcut, and the order of the pre-check, send, and post-check in ToMud all stay the same. Building the project is the main check. A useful test queues a zero-delay command and a delayed command, then confirms both arrive at RawTextToMud in order and that an empty delayed command is never sent.